HesapGrafik and Uc_Benford each build their white, anchored drawing panel by hand with hard-coded bounds. Every new floating chart would repeat the same setup, and the sizes can drift out of step with the panel. The drawing area should come from one shared place in YüzenPanel.

Today the HesapGrafik constructor creates Çizim inline. It anchors it on all four sides, makes it white and places it at 4,22 with a fixed 890 by 344. It hooks Çizim_Paint, invalidates on Resize, and adds it to Controls. Uc_Benford does exactly the same with 510 by 324. In both, the numbers are the panel size minus 10 and minus 36. I'll move this into a protected helper on YüzenPanel. It takes the paint handler, computes the bounds from Width and Height, wires the invalidate-on-resize, adds the panel and returns it. Each subclass then just assigns Çizim from that call and drops the field initializer.

The main edge case is timing. The helper reads Width and Height inside the subclass constructor, so the base(900, 380) call has to set the size before that point. I still need to check that it does. If so, the bounds come out at 890 by 344 here and 510 by 324 for Benford, the same as now. A check should confirm that Çizim's bounds and anchors are unchanged and that resizing still causes a repaint.